The contract notice view controller's generated base class is split across several source files, but they do not agree with each other. This part declares the class as a plain abstract class while the other parts declare it as abstract partial, so the parts cannot combine into one type. Several control fields are also declared in more than one place, and the files carry many unused namespace imports. I want every part to describe the same single class so the project builds again, with each member declared exactly once and no dead imports.

Right now this part declares ContractNoticeViewControllerGenerated as "public abstract class" deriving from BusinessLineControllerBase of the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. At least one other part of the same type in the same namespace says "abstract partial class". C# requires the partial modifier on every declaration of a type that is split. Without it here the compiler sees two competing definitions instead of one type, and the build fails. So the main fix is to add partial to this declaration and leave the base class and namespace as they are.

The base class has to match across all parts too. Another part currently names the generic argument by its short name, ContractNoticeViewModel. That part imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models, so the short name is probably ambiguous, or at least fragile. I'll use the fully qualified name in every part so they all clearly name the same base type. That is better than adding a using alias in each file.

Next come the fields. This part's Fields region declares _trComplianceWorksPercentageRow, _tdComplianceWorksPercentageFieldCell, _nbxComplianceWorksPercentageField, _tdComplianceWorksStartDateLabelCell and _lblComplianceWorksStartDateLabel. The other part declares the compliance controls inline next to their builder methods, such as _tblFinancialSettingsTable, _trComplianceRow and _trComplianceRowTdCell3. Once the parts merge, any field declared twice becomes a duplicate-member error. My plan is to remove these declarations here, and the inline ones in the other part, and rely on one shared declaration site. I still need to confirm that every removed field is declared exactly once somewhere in the merged type, since the builder methods assign to them, for example _trComplianceRowTdCell3. If any field ends up with no declaration, the build fails again.

I'll also drop the imports that nothing uses, such as ResourceBundle, PessimisticConcurrency, the Categories and Archive namespaces here, and the long MVPBase and ProcurementProcedureDocuments lists in the other parts. I must keep anything a remaining type actually needs. The real test is a clean build with no duplicate-member or missing-partial errors. After that, a view-building test should check that the compliance rows and cells are still created once and attached where they were before.